The floating-policy liquidation test still builds its own world: it inserts ramo 1, its reference row and general parameter 22 with a hard-coded clause value, then deletes them afterwards. The seed database now supplies ramo 1 and the floating-clause parameter, so this setup is redundant. Worse, it can hide a seed that is wrong. The test also adds a clause row that has only an id, which is not how the screen builds one. I want the test to run on the seed as it is, and to attach the floating clause the way the application itself resolves it.

Today the constructor runs `INSERT IGNORE` against SOL_SEGURO_RAMOS, SOL_SEGURO_REF_RAMOS and SOL_GEN_PARAMETROS. For the first and third it records whether a row was really inserted, and `Dispose` deletes those rows. The fact then reads `gen_contenido1` of parameter 22 straight from the database, preferring sucursal 1. It converts that value to an int and writes it as `clausulaId` into a new PolizaClausulas row, with nothing else filled in. That duplicates in SQL the rule that maps parameter 22 to a clause. It also produces a clause row with an empty description, unlike one the application would add.

Since the seed now carries ramo 1 and parameter 22, I can drop all of that fixture code, including the `_ramoNuevo` and `_parametroNuevo` flags and their cleanup. What remains of `Dispose` is cleaning up the emitted policy. The related approval tests get the same treatment: they stop inserting a helper user and rely on the seeded `jefe`. Inside the `completar` callback I already have the policy `p`. Its `Referencias` carries the ramo's clauses in `DtClausulas` and the floating clause in `ClausulaFlotante`. Selecting `id = ClausulaFlotante` from that table, and copying both `id` and `descripcion` into the new row, makes the test use the same source the screen does. Re-querying the parameter would keep a second, possibly divergent, interpretation of it. It would also leave the description blank. `DataTable.Select` returns an array, so I need `System.Linq` for `Single()`.

Using `Single()` is deliberate. If the seed's parameter 22 names a clause that is not among ramo 1's clauses, or names it more than once, the test should fail right there with a clear error. It should not go on to build a policy with a dangling clause id. I should still check that `ClausulaFlotante` is filled in before `completar` runs. If it were empty, the filter string would be malformed. The summary comment also needs rewording. It should say the ramo comes from the seed and the clause is chosen among the ramo's clauses, not that the test sets up the parameter itself.

The rest of the test stays as it is. It emits the policy, then checks that the liquidation declares the premium in a new anexo. It should now pin down that a policy on the seeded ramo 1, carrying the real floating clause with its description, goes through liquidation. It should also leave behind nothing except what `Movimiento.Limpiar` removes.